The two-client test fixture and the contact and chat tests in this test class do not use the server the way a real client does. Users are written straight into the database. A "login" is faked by sending an unrelated classroom request and then marking the user online against a socket endpoint pulled out of a private field of `Network` by reflection. Results are checked by reading database tables, sometimes after a fixed sleep. These tests are brittle and miss bugs in the real register, login, logout and offline-message paths. They should drive those flows over the protocol and check what the clients actually receive.

Today `TwoClients` gets its users from `NewUser`, which builds a `User` and calls `TUser.AddAccount` directly. `LogIn` then sends an `MClassroom_GetClassroom` request. Its only job is to make the connection exist. After that, `LogIn` calls `TUser.SetLogin` with an `IPEndPoint` taken from `Network._tcpClients` by reflection. That ties the tests to a private field name and its dictionary type, and it skips the server's own login handling entirely. Several assertions also go around the protocol. The friend test reads `TCoupleRelation.GetRUsers`, and the offline-chat test sleeps for a second and then reads `TLeaveWord` for a user who never connected.

The fix is to go through the messages a client would send. Each client registers its own user with `MRegister` and takes the account number from `MRegisterResult.NewAccount`. `LogIn` becomes a single `MLogin` with the account id as a string, the password "pw" and `OnlineStatus.Login`, and it asserts `Success`. That removes the reflection helper and the `System.Net`, `System.Net.Sockets` and `System.Reflection` imports. Registration probably needs a unique email, so the user builder sets one from a fresh `Guid`. Repeated runs and the two fixture users then cannot clash.

I still want a way to create a user straight in the database. Some tests here mirror how `TClassroom.Create` makes rooms, with no endpoint behind the user. So I split the builder in two. A public function only constructs the `User` and is used by the fixture. The existing `NewUser` becomes private, calls that builder and adds the account in the database. Tests that rely on `NewUser` keep working, and the fixture no longer depends on it.

For the add/remove contact test, I check A's side by sending `MGetFriendsInfo` with an empty list and looking at the `MGetFriendsInfoResult` messages A receives. After adding, one of them must list exactly B. After removing, none may contain B. I use `All` rather than `Wait` because other friend-info results may already be queued, and I only need one that matches. I keep the `TCoupleRelation` check for B's side for now, since it still holds and adds cover cheaply.

For the offline-chat test, I drop the database-only user. B logs out with `MLogout`, and A then chats to B and to the unknown account 99999. B must receive no `MChat` while logged out. When B logs in again, the stored word should come back as an `MChat` whose text is "while you were away". This replaces the one-second sleep with a real wait on a message, and it checks the whole round trip: store on the server, deliver on login. It no longer just checks the table. The 99999 case keeps its database check, because no client can log in as that account. The closing check that no stray chats remain on either client stays as it is.

A few things need a look before I rely on them. `MLogout` must reply with an `MLogoutResult`, or `Ask` will hang. `Client.Id` must match the registered account for `LogIn`'s `c.Id.ToString()` to work. The leave-word delivery must really happen on login rather than on some later request. The tests should pin down that register and login succeed, that the friend list seen through the protocol follows add and remove, and that a message sent while the recipient is offline is held and delivered exactly once after they log back in.